When an order is turned into an invoice, the step that adds a new item line (an order item with no existing line, RecIndex 0) does not build. The price type is taken from the order title in a form AddCala does not accept. The new line should be priced by the title's price type.

For an order item whose RecIndex is 0, the code adds a cleared row to BFactor and calls clsDBFactor.AddCala. It passes the item code, the dataset, the title's N_factor and Ttoll, true, the new row, code_kf and anbar1 of the first HFactor row, and tTitle.Pricc. AddCala probably expects its last argument as the EnTypePrice enum, while Pricc is probably stored as a plain number. C# does not convert a number variable to an enum implicitly, so the call fails to compile.

I could change AddCala to take a number or add an overload. But other callers probably pass the enum already, so I will cast Pricc to EnTypePrice at this call only. A cast does not check for a matching member, so a Pricc value with no matching enum member passes through as an undefined value. I still need to check how AddCala handles that. The else branch, for an order item that already has a line, stays as it is. A test should convert an order whose title carries a known price type and check that the new line's price comes from that price list.